The staff-management API (inviting, listing, viewing, editing and deleting staff) has no integration tests in the admin test class, so regressions go unnoticed. I want tests that cover:

- the full lifecycle for an Admin, including the invitation email and bulk delete;
- that staff created by an "Admin Staff" member belong to that member's parent admin, and that the member cannot delete a user outside that group;
- the error responses for a duplicate email, a missing role and an unknown id.

These rules decide who can see and remove whom, so they need to be pinned down.

The admin test class already exercises admin-side payments and billing through real HTTP calls. It has a few helpers. `TestUsers.CreateAsync` creates a signed-in client for a given role. `GetJson` parses a GET response into a `JObject`. `Db` runs work against the database directly. `TestMail.WaitForAsync` picks up outgoing mail. Nothing here touches the staff-management endpoints under `/api/staffManagement`, so their behaviour is unchecked. I'll add three facts next to the existing admin ones, before the billing section.

Inviting staff needs a valid `roleId`. Roles appear to be owned by a user through `Role.UserId`, so I need a role that belongs to the admin in each test. I'll add a private `NewRole(ownerId)` helper that inserts a `Role` through `Db` and returns its id. Seeding through the API would drag role-management behaviour into these tests. The role name gets a short Guid suffix so parallel or repeated runs in the shared factory don't collide. Staff emails get full Guid suffixes for the same reason.

The lifecycle test does the following:
- Creates three staff and checks each POST returns OK.
- Checks the first invitation email contains `&email=` followed by the URI-escaped address. This guards against a plus sign in the address breaking the link.
- Asserts the list comes back newest first, so the items equal the emails reversed.
- Edits the oldest entry with PUT and reads it back. It expects the new first name, a `userRole` of "Admin Staff" and an `invitationStatus` of "Pending". That `userRole` is the account's system role, not the custom role's name, and I want to pin that.
- Deletes one entry by id and the other two through a DELETE whose body is a list of ids, then expects an empty list.

The ownership test creates an Admin and an "Admin Staff" user and sets the member's `ParentId` to the admin directly in the database. The member then invites someone using a role owned by the admin. Three things should hold:
- The admin's list contains the new email.
- The member can find the new entry in its own list and delete it.
- Deleting the id of an unrelated subscriber returns NotFound rather than OK. This is the part most likely to regress: scoping is done by the owning admin, and the endpoint must not act on arbitrary user ids.

The validation test covers four cases:
- Inviting the admin's own email returns Conflict. I pass `roleId = 1` there, so presumably the duplicate-email check comes before the role check. I should confirm that order in the endpoint rather than assume it.
- A fresh email with `roleId = 0` returns BadRequest.
- GET on a large unknown id returns NotFound.
- PUT on that id returns NotFound. The PUT body carries no role, so the test also shows that the missing-id check wins over body validation. If the endpoint rejects the body first, I'll adjust the body instead of weakening the expectation.

No production code needs to change for this, as long as the endpoints already behave as described. Each assertion encodes the intended rule: ordering, escaping in the invite link, status strings, parent-admin scoping and the status codes. If any of them fails, that points to a real gap to fix in the endpoint. The tests should not be bent to match it.